The activity container's backing field for its child activities is misspelled "activites", and nearby code has similar typos and cryptic locals. This makes the code harder to read and search. The field should be spelled correctly, with no change in behaviour.

The class keeps its child activities in a private Collection<ActivityBase> field named activites. The Activities getter creates it lazily as a ValidatingCollection<ActivityBase> whose add callback rejects nulls. It then returns that same instance on every read. The only problem is the name: searching for "activities" misses the field, and it reads like a slip. Since the field is private, I can rename it to activities everywhere it appears: the declaration, the null check, the assignment and the return. I don't need a wrapper or a compatibility alias, and public callers see nothing different.

I'm doing the same cleanup in the related files at the same time. execSwimlanceAction and swimlanceId become execSwimlaneAction and swimlaneId, and tt becomes trackingPoint. These are all locals, so a plain rename is enough. It's still worth searching for any reflection or serialization that uses the old field name as a string, though that's probably not the case. What matters is that repeated reads of Activities return the same instance, and that adding null is still rejected.